In UiNavManager.ScreenAwake, the local variable holding the screen name is called `oldname`, but it holds the current top of the stack, or the loaded level name before anything is pushed. The misleading name makes the logging, telemetry and standalone check harder to read. Rename it for clarity, with no change in behaviour.

ScreenAwake sets one local string: it is `Application.loadedLevelName` when `TopStack` is null, otherwise `TopStack.name`. That value then drives the "ScreenAwake" debug log, the `Telemetry.Instance.Submit("screen", "screen", ...)` call, and the `IsStandalone` check that decides whether to load the backdrop scene. Calling it `oldname` suggests a previous screen, which it is not. It is whatever currently names the top, and the comment above the branch already says so. `topName` matches that meaning, so I rename it at every use inside this method.

This is purely a rename of a local. Assignments, branches and calls keep the same shape, and nothing outside the method can see the identifier. No new test is needed. Any existing test that checks the telemetry value or backdrop loading for a first screen versus a pushed screen should pass unchanged. I'll still scan the rest of the method for any other `oldname` use so the build doesn't break.